Removing a biometric card credential from a user no longer reaches the biometric device when the user's integrator is Suprema. Only the `Remote` integrator type is honoured. Suprema-backed integrators should have the credential removed on the device before the database record is deleted.

In the card-removal path, the controller checks `bioIntegrator.IntegratorType`. Only when it equals `BiometricIntegratorType.Remote` does it ask `_biometricFactory` for a user action and call `RemoveUserCredential` with the tenant, user, integrator, biometric type and card id. For any other type, `canDelete` stays true, and the database deletion goes ahead without touching the device. Our integrators are now typed as Suprema, so this branch is never taken and the credential probably stays on the hardware. I'll switch both the comparison and the factory argument to `BiometricIntegratorType.Suprema`. I'm not adding a second branch, because the add-user path is also moving from `OrchestratedProtectorNet` to Suprema and should stay consistent with this one. The stale comment that names Remote integrators should be updated too.

Other call sites that still use `Remote` need a look, along with whether the factory's mapping for Suprema is correct. A test should pin three things. For a Suprema integrator, `RemoveUserCredential` is called, and a false result blocks the deletion. For any other type, it is not called and deletion proceeds.